Editing a patient card misbehaves in three ways. Running the HL7 PIX candidate lookup on a patient with no SNILS throws instead of sending an empty value. The duplicate-patient check goes on to query even when no identifying attribute (such as INN) is filled, rather than treating that as nothing to compare. And re-editing a field that already has a change reason overwrites the stored entry even if the user then cancels the reason dialog. Each case should behave sensibly so edits and lookups stay reliable.

The PIX lookup builds the process object from Patient.SNILS.Snils.Value, stripping hyphens and spaces. When the patient has no SNILS record, Patient.SNILS is null and the call fails before the request is sent. I'll guard it so a missing SNILS yields string.Empty. Whether the remote side copes with an empty value probably needs a look, but an exception is clearly worse.

In the duplicate check, atrCr collects criteria for the patientByReq query, and the method returns true when nothing is there to match on. The test is Count == 0, yet the list seems to hold one criterion before any identifying attributes (like siaInn) are appended. If so, Count is never 0 and the query runs on that single baseline condition. I'll compare against 1 instead. I should confirm in the surrounding method that exactly one fixed criterion always goes in first, because if that count ever changes this check breaks again.

For field edit reasons, when a field was edited before, a new fieldEditReason is copied from previousReason and immediately written into changesList[index]. That happens before fieldEditForm is shown, so cancelling still replaces the old entry. The code already adds new entries only after the form is confirmed, in the !fieldIsEdited branch. I'll move the replacement into a matching else branch there, so add and replace both depend on confirmation. Tests should cover three things. A null-SNILS patient gets an empty object. No identifying attributes means the check returns true without querying. Cancelling a second edit of a field leaves the original changesList entry unchanged, while confirming it replaces that entry.